Several persistence and judgement paths in the colour-management code have no test coverage. A list item loaded from an old version 1 record, then saved and reloaded, should keep its id and still have no observation condition. A user equation's "used in document" flag should survive saving and reloading. A QC template with a working target should reload with the same master link. The total judgement should fold signal-colour judgements in without changing the caller's array. Colour assessment strings should map to the right direction. Regressions in any of these would silently corrupt saved documents or misreport results.

The test class already checks colour calculations, such as the ITA category conversion and the exception thrown when ITA cannot be computed. It does not check round-trips through the DTO layer, template reloading, or total judgement combination. I want tests that fix the current behaviour of these paths so later format changes cannot quietly break them.

For list items, the risky case is migration. A KsListItem built from KsListItemDTO_V1 has no observation condition. Its ToDTO probably writes a newer version, and the reader must accept what the writer produces. So I build the item from a V1 DTO, convert it back, read it again, and check that the Id is still 1101 and that ObservationConditionItem is null. For UserEquation I take a UserEquationDTO_V3 with IsUsedInDocument set to true, round-trip it once, and check that the flag holds. A dropped boolean field is the kind of bug that goes unnoticed.

For the template I build two targets with the existing test builders. I add both to a DataCollection, promote one to master, and link the other as its working target. Then I reload through DataCollection.FromDTO(ToQCTemplateDTO(), ...). The assertion is that TryGetMasterTarget on the working target's id succeeds and returns the original master's DataID. The order matters: the master has to exist before the working link is made. FromDTO needs a UserDefinedInformationList, an Evaluator and a nullable last argument, and I pass null there.

For total judgement under PrioritizeToleranceJudgement, tolerance judgements of OK plus a signal-colour NG should give NG. That second part is easy to get wrong if the implementation concatenates by mutating the input, so I also assert that the caller's array is still just OK afterwards. For ColorAssessmentEvaluationResult, the sign in the parenthesised hue part should choose the direction: "(-H)+" maps to GreenerLessGreen and "(H)+" maps to RedderLessRed. These expectations state what the code should do. If any of them fails, that is a real defect to fix in the production code, not a reason to weaken the test.